The TaskType enum only knows its older member names: Mail, YouTube, TelnoRenOnlineUpload, TelnoRenOnlineDownload, RecordingDownload, ComponentDownload. Current callers such as the 071 TasksProgressVM and the 077/110 tasks refer to task kinds by other names, so they fail to compile. TaskType should accept those names. Where a name matches an existing kind, it should be the same value. Kinds with no existing counterpart should become new values.

Right now TaskType ends at ComponentDownload. Callers like TelnoRenOnlineDownloadRecordingTask reference names such as OnlineDownloadRecording that don't exist, and the other callers use names like Email, OnlineUpload and DownloadRecording. I'll add aliases that are equal to the existing members: Email = Mail, ScViewerUpload = YouTube, OnlineUpload = TelnoRenOnlineUpload, and so on. That way stored or compared values keep their meaning. I won't rename the existing members, because other code probably still uses the old names. I'll also point the recording task at DownloadRecording.

OnlineUploadBulk, OnlineDownloadBulk and Online have no existing counterpart, so they need genuinely new values. I'll start them explicitly at ComponentDownload + 1 so the numbers continue the existing sequence. Leaving them implicit after the aliases would give the same values, because each would count on from the preceding alias, which equals ComponentDownload. One side effect is that ToString may print either name for aliased values, so any switch or mapping over TaskType still needs a look. A test should pin down that each alias equals its original, and that the three new members are distinct and greater than ComponentDownload.